The readout-configuration form is hard to read and review because of noise that has nothing to do with what it does. Every text lookup spells out the full namespace path to the language class, and every bit added to the protocol spec or a data-block byte is wrapped in its own unchecked block, although these small sums can never overflow. I want this form tidied so the label setup and the bit-building logic read plainly. Nothing visible may change: the same captions, the same 240-byte warning, and exactly the same spec and data-block bytes for every checkbox combination.

The form's setup code sets every caption by calling MBUS_Param.Logik.Language.getText with a text number: the readout-type label and its four combo entries, both group boxes, every row and column label, and the 240-byte warning in the checkbox handler. The code that builds the protocol spec and the per-type bytes in getChecked adds one char constant per checked box, and each addition sits inside its own unchecked block. In a form where most lines are these two patterns, the important parts, which bit means what and the branch order that decides which data block holds which group, are hard to see.

Removing the unchecked wrappers only changes behaviour if an addition could overflow. The largest protocol spec the branches can produce is 1 + 2 + 4 + 0x10 + 0x80, which is 0x97. Each branch of getChecked adds distinct small constants, so every result stays far below the range of a char. That means dropping unchecked cannot start throwing, even if the project builds with overflow checking turned on. The compound assignment of a char constant to a char compiles without a cast, as before. I should still check that value and protocolSpec start at zero or empty before the additions, because the bound depends on that.

For the language calls, I prefer the short name Language.getText over a local alias or a wrapper helper. A wrapper would add a new name for something that is already a one-line static call. The short name only works if the file imports MBUS_Param.Logik. I need to confirm that import exists near the top of the file and add it if it does not. I also need to check that no other type called Language is visible in MBUS_Param.GUI or in the other imported namespaces, because that would make the name ambiguous or bind to the wrong class. The MessageBox call keeps its full System.Windows.Forms path. Shortening it is not needed for this cleanup.

I leave the control flow exactly as it is. The comments in the constructor depend on order: setting SelectedIndex fires cb_AusleseType_SelectedIndexChanged, which clears the checkboxes. The spec logic also depends on branch order. Wirk export gets first claim on block 2. Bit 8 is set only when both import groups are chosen. blind_export_selected stops the 0x40 branch from reporting blind export a second time. The additions of (char)0 and (char)0x00 that do nothing stay as well, because they mark the intended case for each branch. I change only how each line is written, never which line runs or what it adds.

Nothing outside this file should need to change. The Language API is called the same way, and the bytes passed on are identical. Because the change is purely textual, the main risk is a typo that changes a constant or a text number while editing. I will compare every getText number and every hex constant before and after, including the place where lTotal and lTotal2 both use 171.

A test should pin down the byte output rather than the wording. The comment in the code gives one case: only Blind_Import_T1_L1 checked produces spec 0x04 and block 1 0x01. Other cases should cover wirk import together with blind import, which sets bit 8, and those two plus wirk export, which sets 0x20. Another case should cover blind export alone, setting 0x10 and not 0x40. Another should check the voltage block, where L1 or Total sets bit 1. One case should check all boxes in a group, so the highest sums are exercised. A smaller check confirms that the captions and the over-240-byte message still come from the same text numbers.